In scatter plots, a line whose x sits exactly at the axis maximum, on the plot area's right edge, is not drawn. A line on the left edge at the axis minimum is drawn. Lines that lie on the plot area's far edges should appear just as those on its near edges do, since they mark legitimate data at the axis limits.

In AxisTextDrawing, the active-line drawing computes minX/maxX and minY/maxY from the axis pixel positions. It then builds plotRect with width maxX − minX and height maxY − minY, each held to at least 1, and clips to that rectangle. A RectangleF clip covers columns from minX up to but not including minX + width, so the column at maxX falls outside it. A line at the axis maximum gets clipped away entirely, while one at minX survives. The same holds for the bottom row. The plot frame itself is drawn on those edge pixels, so the clip should include them.

I make the width and height the span plus one. That also covers the collapsed-axis case on its own, since a zero span now yields 1, so the Maximum guard can go. Widening the clip is better than pulling lines inward, because that would misplace data. The test sets up the small scatter plot with a vertical red line at x = 10, the axis maximum, running from y 2 to 8, calls DrawActiveLines, and checks pixel (110, 60) is red.